Units ordered to attack never actually shoot. The attack order drives a unit toward its target and stops it once its primary weapon is in range. After that nothing fires, so targets take no damage and the order never completes. Each tick, armed units should fire their weapons at their primary target. A weapon fires only when it has cooled down, the target can be attacked, and the target lies within the weapon's minimum and maximum range. A hit should damage the target, and the weapon should then wait out its cooldown before firing again.

Today this weapons class only offers helpers such as CurrentHeightAdvantageThresholdFor, which just returns null. Nothing runs a unit's weapons during a tick. The attack goal sets targets and maneuvers into range, and its comment defers firing to the weapons code, but no such step exists. I will add a per-entity firing routine, to be called from the frame loop.

For each WeaponFireOperation in the entity's Armed component, I first reduce CooldownRemainingMS by 125 and clamp it at zero. I assume 125 ms is one tick, which is worth confirming against the sim step. I skip the weapon if it is still cooling down or if TargetAcquisitionProcessor.IsTargetEntityTargetable rejects the primary target. That check should also cover the case where there is no valid target, but I need to confirm it. I measure range from the weapon's TurretWorldPosition, not from the hull, and compare against WeaponHelperShared's minimum and maximum range. The goal checks range from the hull position, so a turret offset could make a unit stop just short of firing range. That needs a look. When a shot fires I set CurrentTarget, notify the Unit (if there is one) with WeaponFireTrigger.Fire, and call DamageEntityCommand.Damage. The damage is BaseDamagePerRound times DamagePacketsPerShot, with at least one packet, converted to an int. Then I reset the cooldown to CooldownTimeMS. Reusing the existing damage command keeps death and wreck handling in one place.

A frame-level test should pin this down. It uses a tank with range 30, damage 50, cooldown 500 ms and 140 health. It should check that an attack order lands hits spaced by the cooldown, that three hits kill the target, and that the goal then succeeds. An out-of-range target should take no damage.